The list view column metadata used by our Forms (the column attribute, the custom-rendering interface, the render arguments and the value-type enum) should now be taken from CYLATRO.Framework.Core.Attributes.Helper.Forms rather than from CYLATRO.Common.Forms.ListView.Common. Models still point at the old namespace, including the purchase-order wrapper BestellungViewModel in the supplier list. This keeps the models tied to the old location. Those models should use the framework types. The columns, their captions and the status-colored rows in the supplier's order list must look and behave exactly as they do today.

BestellungViewModel wraps a cylatroLieferantenbestellung. It exposes three columns, Erstellt, Status and EigeneBestellnummer, each carrying a Display attribute and a ListViewColumn attribute. It also implements the custom-rendering interface, so BeforeRender sets the row background from StatusColorListEmpty, falling back to Color.Empty when a status has no entry. Every reference to these list view types is written fully qualified against CYLATRO.Common.Forms.ListView.Common. The interface, the column attribute and ListViewRenderArgs all need to resolve to the CYLATRO.Framework.Core.Attributes.Helper.Forms versions instead.

This class uses fully qualified names and not using directives. So the cleanest fix is to rewrite each qualified name to the new namespace and keep the current style. Adding a using for the new namespace next to the old one would invite ambiguity wherever both namespaces are imported and a short name is used. That ambiguity is why other files that keep the old using probably still qualify some names explicitly, for example ListViewValueType in the supplier-selection model. Everything else in this class stays as it is: the column captions ("Erstellt", "Status", "Eigene Bestellnummer"), the resource keys, LieferantenbestellungKey and the body of BeforeRender. BeforeRender's signature must change along with the interface, or the class will no longer satisfy IListViewCustomRendering.

The same swap has to happen across the project. That includes the Bestellungsliste model with its DisplayIndex, Width and Sortable settings and its hidden columns, the Rückstandserinnerung model, which uses a static import of ListViewValueType, and the Konfigurationsgruppe column definition. Files that use short names and still import CYLATRO.Common.Forms.ListView.Common also need the new using. I still need to check whether the old namespace keeps types with the same names. If it does, short references could become ambiguous and would need to be qualified. The ListView control code has to recognise the new attribute and interface types when it reflects over columns, and that also still needs a look.

The main thing to verify is that nothing changes at runtime. A test should build the list from a BestellungViewModel and check several things. The three columns should appear with their localized captions. The Status text should come from StatusList, or be empty for an unknown status. BeforeRender should set the mapped background color, or Color.Empty when the status has no entry in StatusColorListEmpty. If the renderer no longer detects the interface, rows would lose their colors without any error, so that case deserves an explicit assertion.